The window extension helpers have their own private P/Invoke declarations for GetWindowLong and SetWindowLong, plus hand-copied GWL_STYLE and WS_MAXIMIZEBOX constants. This duplicates the Win32 interop the project already keeps in a shared library. The maximize box should still be stripped in the same way, but through the shared wrappers, so native signatures and constants are kept in one place.

Right now the method that hides the maximize box reads the window style with a local GetWindowLong call using GWL_STYLE (-16). It clears the WS_MAXIMIZEBOX bit (0x10000) and writes the result back with a local SetWindowLong. Both are declared with DllImport on user32.dll inside ExtensionMethods. This is why System.Runtime.InteropServices is imported. I want this class to stop owning native declarations and to use the ObsaDex.Win32 wrappers, User32.GetWindowLong and User32.SetWindowLong, together with the WindowLongIndex and WindowsStyles enums. I could keep the private constants and only swap the calls, but that would still leave duplicated magic numbers.

The shared signatures probably take a WindowLongIndex rather than an int. The style mask needs an explicit (int) cast from WindowsStyles.MaximizeBox before it is complemented, so the bit arithmetic stays in int, as it is today. I still need to check that WindowsStyles.MaximizeBox really equals 0x10000 and that the shared imports return int, the same as the local ones. The early return before the style change stays as it is. With the private externs gone, the InteropServices using can go too. A test should confirm that, after the call, the window style lacks the maximize bit and every other style bit is unchanged.